In the HTML content user control, the local variable in `DisplayHTML` that holds the generated iframe markup is called `MyString`. That name says nothing about what it holds, so the method is harder to read. It should get a name that describes its contents, and the control's behaviour must not change.

`DisplayHTML` declares `MyString` as an empty string. It builds an IFRAME tag from `iframeTarget`, `iframeHeight` and `iframeWidth`, and then wraps it in a `LiteralControl` that it adds to `ApplicationPlaceHolder` after clearing it. The only problem is the placeholder-style name. Next to the other locals, which all start with `iframe`, it looks out of place. I'll rename it to `iframeHTML` so it matches that prefix and says plainly that it holds markup. I'm not adding a comment or splitting out a helper, because that would be more than the need calls for.

This is purely a rename. The string concatenation, the attributes and the placeholder handling stay exactly as they are. Both the assignment and the use in the `LiteralControl` constructor have to change. The variable is local, so nothing outside the method refers to it. I'll still search the rest of the method for any stray references. No new test is needed beyond confirming the rendered iframe output is the same.